Saving a member's profile should update that member's primary phone number and email address. It should not leave them stale or add extra primary rows next to the old ones. Repeated profile saves need to leave exactly one current primary phone and email per member.

Each sync builds a fresh PhoneNumberEntity and EmailAddressEntity from the profile, setting MemberId, the number or email, the carrier and IsPrimary. It never sets PhoneNumberId or EmailAddressId, so those keep whatever default the entities give them. The step that stores these rows probably treats an empty id as "this member's main row, replace it". Any other id value is probably treated as a separate record. If so, an unset id makes the profile's phone and email miss the existing main rows. I still need to confirm the entity defaults and the save path.

I'll set both ids to string.Empty explicitly rather than look up and copy the existing row ids. That keeps this builder free of database reads and matches how the main rows are meant to be replaced. I'll also update the comment to explain why the id is empty. The null handling stays as it is: a null phone or line type becomes an empty string, and a null carrier id stays null. A test should save a profile twice with different values. It should then check through the database that the member has one primary phone and one primary email carrying the latest values, including a null carrier.